The activities code still lives under the old Lanvania namespaces, while the shared interface and extension namespaces are now Imagine. The activity classes need to sit under Imagine, with their imports following, so the codebase uses one consistent root namespace and builds against the renamed assemblies.

This activity, the NameThatWord one with its VocabularyReview sequence name, declares itself in Lanvania.Activities.NameThatWord. It imports Lanvania.Activities.Extensions, Lanvania.Interface itself and a group of Lanvania.Interface namespaces: Attributes, Enum, Event, Factory, Framework, Manager, Media and Sprites. The same rename runs through all the sibling activities, including FigurativeFinds, SyllableDrop, WordWarehouse and SolveIt. If one file stays on Lanvania, it breaks as soon as those namespaces stop existing under the old name. So I map each Lanvania prefix straight onto Imagine. I keep the QuaviTix imports and the System imports as they are. The class attributes and the body stay unchanged too.

A plain prefix swap is enough here, and aliases or shims are not needed, because the namespace tree below the root stays the same. One edge case is a fully qualified reference that starts with Activities, which would resolve against the new root. ComprendiendoLaLectura spells out Imagine.Activities explicitly for that reason, so this file's body probably needs a check for similar qualified names. Reflection lookups and config that key on the full type name are also worth a look. The ActivitySequenceName string does not change. A useful test is that the activity still resolves by its sequence name after the rename.